When an entity carrying this damage-susceptibility effect is hit, the caster is supposed to absorb the extra damage the buff causes. Today the amount sent to the caster comes out negative, so the result depends on how ReceiveDamage treats negative damage. The caster should take a positive amount equal to the extra share.

In HandleEntityWasHitEvent I compute reverseDamageIncreasePower as BasicAttackDamage divided by damageSusceptibilityScaling, minus BasicAttackDamage. For a 125 hit at scaling 1.25 that is 100 minus 125, so -25. The comment even admits that what happens next depends on ReceiveDamage. If ReceiveDamage subtracts the amount from health, a negative value probably heals the caster, or it may be clamped to zero. Neither matches the intent that the caster absorbs the extra damage. The fix is to swap the operands so the result is BasicAttackDamage minus the unscaled amount, which gives +25. I could wrap the old expression in an absolute value instead, but that would hide the sign if a scaling below 1 ever shows up.

Edge cases: with a scaling of exactly 1 the share is zero. A scaling below 1 would still give a negative amount. A scaling of 0 would divide by zero. I should check whether any caller sets those values. A test should hit for 125 with scaling 1.25 and assert the caster receives 25.